The backup tests and the input tests each build the program's table adapter by name with the same reflection code, and one has its own private copy. Tests that need to reload a table from the database should share one way of getting that adapter.

Today バックアップTests has a private shared function that creates a TableAdapter by resolving "誰でも帳簿ミニ.誰でも帳簿ミニDataSetTableAdapters." plus the table name plus "TableAdapter" from the program assembly. 入力Tests repeats the same Activator.CreateInstance call inline before calling Fill. Both reach the assembly through GetType(備考TableAdapter), which happens to live there. I am moving the helper into the shared 画面操作 module, next to the other screen helpers, as a public function returning Object so callers can keep late-binding Fill. I reach the assembly through GetType(Form1), since Form1 is already used in this module and is just as much in the program.

Then I delete the private copy in バックアップTests and replace the inline call in 入力Tests with a call to the helper. Because its saved-data check never used the screen, 入力して保存 can become a Sub that returns nothing; any other callers of it still need a look. An unknown table name would still make GetType return Nothing and CreateInstance throw, as before. The existing backup and input tests cover this once they pass unchanged.